Text extraction breaks on PDFs whose ToUnicode CMap has a bfrange entry with an array destination, such as "<0010> <0012> [<0041> <0042> <0043>]". The "[" fails to parse as hex, so these fonts cannot be decoded. Such ranges should map each code to its own listed character, like ordinary ranges.

The bfrange parser splits the line on '<', '>' and space, converts every token from hex, and maps each code from values[0] to values[1] to values[2] + i. That works for the single-start-value form. An array destination leaves "[" and "]" as tokens of their own among the hex digits, so Convert.ToInt32 throws. Even if it parsed, adding i to the first array entry would be wrong, because array entries are independent characters, not a sequence.

I'll add '[' and ']' to the split separators so every array element becomes its own value. I'll also note whether the line contains '[' and, in that case, take values[2 + i] for each code instead of values[2] + i. The loop bounds, the four-digit key and the duplicate-key handling stay unchanged. If an array has fewer entries than the range, indexing fails, and that case probably needs a look. Tests should cover an array range mapping three codes to three unrelated characters, and confirm that the plain form still increments.